The evaluation answers screen no longer builds against the current shared session and restriction library, whose translation call, action names and password types have changed. Its delete button also asks for the "Relatórios Ponto Web" password instead of the deletion password. The screen should build again, keep its restriction behaviour, and ask for the same deletion password that the other registration screens use.

Today frmRESPOSTAS_AVALIACAO calls DLLSessao.TraduzTela(Me) with a single argument. It checks the inclusion restriction through RestricoesCadastros.TiposAcao.Inclusao, and if that restriction is found it disables both btnINCLUIR and btnEXCLUIR. btnEXCLUIR_Click guards deletion with Testa_Senha(Usuarios.TipoSenha.Relatórios_Ponto_Web). The sibling screens are being moved to a two-argument TraduzTela, to TiposAcao.Incluir and Excluir, and to TipoSenha.Exclusao for deletes. The old names here probably no longer resolve. The report password type was never the right gate for deleting answers anyway. I pass Nothing as the second TraduzTela argument, as the other forms do, and switch to Incluir and Exclusao. I keep the rule that one inclusion restriction disables both buttons, because the comment says so deliberately. I do not split it into a separate Excluir check here.

The password check still runs before the selection check. So a user with no selected row in dgvGRADE is still asked for the password first, and only then hears the Beep. A test should cover three things. A user with an inclusion restriction on FichaAvaliacao should see both buttons disabled. Pressing Excluir should ask for the deletion password. A failed password should leave the grid untouched. Any other callers of the old enum names still need a look.